Loading a UserPowerToolType by ID returns an object whose UserPowerToolTypeID is still 0. Only UserPowerID and ToolTypeID are filled in. Callers that then pass the object on, for example to update it, lose track of which record it is. The loaded object should carry the ID it was fetched by.

Today UserPowerToolType(int) calls sp_GetUserPowerToolType and throws a bare Exception when no row comes back. Otherwise it copies UserPowerID and ToolTypeID from the first row. It never assigns UserPowerToolTypeID, so the object keeps the default of 0. The same gap shows up in sibling loaders such as UserPowerTool, CssItem, NetStats, SiteFile and LanPack, and those are being fixed the same way.

I'll assign the argument in the else branch, so the ID is set only when a row exists; the no-row path still throws. I'm using the argument rather than reading an ID column from the row because the row may not carry that column. Assigning first also means the ID is set even if the ToolTypeID cast later throws on NULL, though in that case the object is discarded. The summary comment that says the ID stays 0 needs updating. A test should load an existing ID and check that UserPowerToolTypeID equals it, and check that a missing ID still throws.